Editing an existing PDF device and saving it does not keep its stored settings. The "DefaultPrinter" and "IgnoreLineFeeder" values get overwritten by whatever the PDF printer state held before, not by what the device had in Driver.config. The save can also write the section under a name other than the section being edited. Opening a device and saving it unchanged should leave its section, name and flags exactly as they were.

When a PDF driver section loads, I parse its raw XML into driverSettings and read the page settings from it. I never copy "DefaultPrinter" or "IgnoreLineFeeder" into MainView.GetInstance.PDFPrinter, yet the save writes both flags back from those properties. So they hold whatever an earlier device or the defaults left there, and a plain edit quietly changes them. The fix is to seed UsePDFDefaultPrinter and UsePDFLineFeeder from driverSettings at load time, next to the other values I already read. Convert.ToBoolean should give false for a missing key, which seems a reasonable default. A value that is not a boolean string would throw, so I need to check how that lands in the surrounding error handling.

On save, pmc.SectionName, the Remove and the Add all use the local sectionName. That local can probably differ from itineraryDriverSection.SectionName. If it does, the remove misses the real section and the add creates or replaces the wrong one. Using itineraryDriverSection.SectionName for all four keeps the removed and re-added section the same one. Another file now reloads the configuration after the edit window reports changes, so whatever the save writes is what the user sees next. A test should load a section with DefaultPrinter true and IgnoreLineFeeder true and save it untouched. Then it should check that both flags are still true and that exactly one section with the original name remains.